The hex-grid geometry helpers (neighbours of a hex, distance between two hexes, hexes within a radius) are public on the map class in BillionWorlds.Core, so outside code can depend on them. They should be internal details of the core library. Trimming the public surface keeps grid internals free to change.

The map class exposes Neighbours, Distance and HexesWithin as public methods. Neighbours handles the offset-row layout through a shift taken from hex.Y % 2. Distance converts offset coordinates to axial ones and returns the usual hex distance. HexesWithin filters AllHexes by radius. These are implementation helpers for the game logic, not a contract for consumers. Related clean-up elsewhere, such as dropping the unused Id on KingdomType, follows the same idea of trimming surface that nobody needs. I am making the three methods internal rather than private because other code in the core assembly probably still calls them. Internal keeps those callers compiling while hiding the helpers from outside assemblies. The method bodies stay exactly the same, so behaviour does not change.

The risk is callers outside the assembly. I need to search the UI project and the test project for uses. If the tests still need these helpers, I will add InternalsVisibleTo or change the tests to go through public battle APIs. No new test is needed, but the existing map and battle tests should still build and pass.